After a display object is given a different contour, whether shared or through the property setter, it keeps using colour data computed for the previous contour, so stale colours can appear. Swapping the contour should force colours to be recomputed from the new contour.

There are two ways to attach a contour. One method hooks PropertyValueChanged and sets ownsContour to false for a shared contour. The property setter assigns activeContour, hooks the handler and sets ownsContour to true. Neither touches the cached colour state. ResetColorState today only clears ColorsDirty, and a contourValid flag probably gates whether the cached contour-derived colours are trusted. So after a swap, the old validity carries over and the colour loop probably uses results built for the old contour.

My plan has two parts. First, make ResetColorState also clear contourValid, so one call fully invalidates contour-derived state. Second, call it at the end of both assignment paths, rather than repeating flag writes in each place. I still need to check that clearing ColorsDirty on a swap does not skip work that ApplyAlpha or the colour loop expects, and that other callers of ResetColorState accept the added invalidation. A test should build a display with one contour, compute colours, assign a different contour by each route, and check that the colours reflect the new contour.